The unit-promotion test only covers the easy path, where every material in the recipe is already in the bag and the first slot is filled straight from stock. The path players hit when a material is missing is untested. That path is opening the material window's recipe view, checking the required counts, looking up which stage drops an ingredient, going back, combining the material, and then equipping it. This flow spends materials and must debit the bag correctly, so the test should walk through it and check each count along the way.

Today PromoteUnitFillsSlotsThenRanksUp opens unit 1 with the default account. It assumes all six recipe materials for grow type 1 at rank 1 are in the bag. It clicks the first material slot, checks that the Material_InfoWindow names the slot's material, and presses Equip. It then checks that the slot reaches SET and that that material's count dropped by one. The combine sub-view, the navigation sub-view and the Combine button are never touched, so a regression in crafting or in the stage-drop lookup would pass.

To drive that path, I need the first slot's material to be absent and its ingredients present. OpenUnit already takes an account callback, so I set PmtMtr[5] to 0, PmtMtr[1] to 7 and PmtMtr[2] to 6. Table 7's recipe needs two of material 1 and one of material 2, beyond the rank's own use, and those values leave room for both. Pinning ids explicitly is clearer than deriving them from unit.upgradeUnitMat[0]. The assertions also become literal: the window title starts with "PmtMtr 5", and the under-item labels read "7 / 2" and "6 / 1" after m_Btn_MainSubMenu opens m_Sub_Combine.

The walk then goes into the navigation view. I click the first combine list item's collider and expect m_Sub_Navigation to be active with m_Sub_Combine hidden. I compare the single navigation entry against the single dropStageList entry of material 1's UpgradeUnitMatTableData, using the StageTableData stageName as a prefix. Pulling the expected name from the tables rather than hard-coding it keeps the test robust to table text. m_Btn_Back must restore the combine view. I also insert short RunUntil pauses where the UI probably needs frames to settle before the next click, such as after opening the recipe and after combining.

Next I press m_Btn_Combine and wait until get_UpgradeUnitMatCount(5) reaches 1. The record should then hold 1 of material 5 and 5 each of materials 1 and 2. That matches 7−2 and 6−1. Equip should leave material 5 at 0, which replaces the old have−1 check.

One thing to watch: the gold snapshot used to be taken at the start. Combining may plausibly cost gold, which would break whatever later check compares gold after the all-equip/rank-up. So I move the playerPoint(MoneyType.Gold) read to just before m_Btn_AllEquip. That way it measures only the remaining fills and the promotion. The rest of the test, meaning the all-equip, the Yes confirmation and the wait for every slot to be SET, stays as it is.